Dropping saved data files onto the setup tool still goes through a table of accepted file kinds. That table lists file and window kinds this tool does not open, such as amplifier, EEPROM, wave, safety, PAT and old point-table files. It does not line up with the data windows that the menus and the "Offline" buttons now open. Dropped files should open the same windows as those paths do: parameter, trace, scroll, system analysis, DFT, drive recorder, parameter compare result, snapshot and point data. The table should also build cleanly against the current data-file and file-kind enums.

SupportedFileInfo builds a dictionary keyed by lower-case extension. Each entry is an array of rows pairing a SS00500.FunctionManager.DataFileType with a SystemConstant.FILE_KBN and a KeyWith modifier. Rows that share an extension keep table order, and the first one that survives the key filter and matches the header wins. The table starts with three Parameter-header rows. Amplifier goes with Shift, EEParameter_ALL goes with Alt, and plain Parameter comes last, so a held modifier changes which window a parameter file opens in. After those come the wave pack/analysis, safety test/editor/data log, PAT gain and test-run, evaluation result, point table and one-cycle monitor rows.

The other parts of this work move the callers onto a single naming. The menu code calls showDataFileTypes with FILE_KBN.Parameter, SystemAnalysis, OperationTrace, OperationScroll, DFT, DriveRecorder, ParameterCompareResult and SnapShot. The "Offline" handlers open MeasurementTrace, MeasurementScroll, SystemAnalysis and DriveRecorder. The scroll and snapshot data classes report MeasurementScroll/OperationScroll and SnapShot/SnapShot. The drop table is the one place still built on the older kinds. It names window types that have no counterpart among the windows Exec_DataWindow is asked to open elsewhere, and it leaves out most of the windows that are. The names it uses are probably no longer in the enums either, so I expect this file to fail to compile until it is rewritten.

I am replacing the table with one row per data file kind that Exec_DataWindow opens, apart from FunctionsParameter and AlarmHistory: Parameter, MeasurementTrace, MeasurementScroll, SystemAnalysis, DFT, DriveRecorder, ParameterCompareResult, SnapShot and PointData. Every row uses Keys.KeyCode. I am dropping the Shift and Alt rows instead of renaming them to something close. The menus also open parameter files as FunctionsParameter and AlarmHistory, but keeping modifier variants would keep the ordering trap the old comment had to warn about. The doc comment changes to match. The "Shift and Alt rows must stay above" note goes away, while the notes on first-match order and on case-colliding extensions stay true. For trace and analysis I am pairing the table with FILE_KBN.OperationTraceBinary and SystemAnalysisBinary. The menus list FILE_KBN.OperationTrace and SystemAnalysis, so I still need to confirm that drops should accept the binary kinds. The same question applies to DriveRecorderBinary.

The header-less fallback later in the drop handler currently looks for a PointTable_Old row among the rows that survived for the extension. If that row is found and the file passes the old-format check, the file is accepted anyway. That row is going away, so the fallback has to look for PointData, and the comment beside it changes too. I still need to look at whether the old-format check itself is the right test for point data files.

There are two edge cases. First, ToDictionary throws inside the type initializer if two of the new kinds report extensions that differ only in case. That would break the whole class, not just drag and drop, so I need to check the extensions these FILE_KBN values carry. Second, if two of the new kinds share an extension, table order decides the match again, and PointData being last only matters through the header-less fallback. Monitor-style extensions such as monitor.dat were the reason the grouping relies on data format, so the snapshot and point data extensions deserve a look.

A test should build the type, which proves the initializer does not throw. It should then check that each extension returns the expected DataFileType, and that holding Shift or Alt no longer changes which window a parameter file opens in. It should also cover the fallback: a header-less file under the point data extension is accepted only when it passes the old-format check, and the handler moves on to the next dropped file when no PointData row is present.